The business objects in the purchasing layer reach their data layer through a member called `DO`, and their current-record wrappers expose the underlying data row as `Rec`. Both names are cryptic, and `DO` reads like a keyword rather than "the data-access object". The UOM and GL account helpers use these names throughout. I want the business-object code to use clear, descriptive names for the data-access object and the current record's row, applied the same way in every helper. Behaviour must not change: loading, the UOM upsert, tender lookup, duplicate-code validation and deletes should work exactly as they do today.

These static helpers work on a `boBaseUom` through two members. `bo.DO` is the data-access object, and `bo.Current.Rec` is the `DataRow` behind the current record. Each method uses `bo.DO` for its data work:

- Selecting the UOM list.
- Syncing UOM rows: for each row it calls `AssignUOM`, then `UpdateUOM`, and falls back to `InsertUOM` when the update reports zero rows.
- Selecting tender data.
- Loading by ID.
- Saving through `Update`.
- Deleting each ID inside the caller's transaction.

The save path reads `bo.Current.Rec.RowState`. It runs the `CheckTableCode` duplicate check against `POA_UOM`/`Code` only for Added or Modified rows.

The problem is naming. I am renaming `DO` to `DataAccess` and `Rec` to `Row` across the business-object layer. The GL account helper changes the same way, and the new `boItem`'s `borItem` already reads `Row["ID"]`.

I could keep `DO` and `Rec` as forwarding aliases next to the new names. I'd rather not. Two names for the same thing defeats the purpose. Dropping the old names makes the compiler flag every caller I miss, so the old names can't survive quietly in a corner. The cost is touching each call site, but the edits are mechanical. The method names on the data-access object stay as they are, including `SelectUOMData` and `SelectTenderData`.

There should be no behavioural edge cases, and I need to confirm that by keeping the logic byte-for-byte apart from the member access:

- The zero-rows-updated-then-insert rule.
- The Added/Modified gate on the duplicate check.
- Commit before `AcceptChanges`, so a rolled-back save leaves the rows pending.
- The per-ID delete loop in the caller's transaction.

Outside this file, I need to check these:

- `boBase` and `borBase` must expose the renamed members, probably typed so that `boBaseUom.DataAccess` resolves to the UOM data-access class.
- The other action classes and any UI code still using `DO` or `Rec` need the same update.

For tests, a successful build is the first signal. Beyond that, a test should pin down the following:

- Saving an Added record whose code already exists in `POA_UOM` still throws `ValidationException` with the duplicate message, and leaves the storage changes unaccepted.
- The UOM sync inserts a row when `UpdateUOM` returns 0, and skips the insert otherwise.
- Deleting removes every ID listed in the table within the supplied transaction.